When one of the Android permissions in the request sequence comes back as already granted, the sequence stops there. The remaining permissions are never asked for, and the final popup never appears. An already-granted answer should let the sequence continue, the same as any other answer.

The callback splits the message and switches on the first part. In the ALREADY_GRANTED case, when the second part is PERMISSION_GRANTED, it sets the matching isGranted flag to true and clears the isNeverAsk flag for WRITE_EXTERNAL_STORAGE, READ_PHONE_STATE or ACCESS_FINE_LOCATION. Then it breaks without doing anything else. The other answers probably move on to the next permission in the order WRITE_EXTERNAL_STORAGE, READ_PHONE_STATE, ACCESS_FINE_LOCATION, and set showPermissionPopup = true after the last one, but I still need to check that against those branches. An already-granted permission is common on later launches, and right now it silently stops the chain.

The fix is to keep the same progression in this branch. After WRITE_EXTERNAL_STORAGE I call GrantPermission for READ_PHONE_STATE. After READ_PHONE_STATE I call it for ACCESS_FINE_LOCATION. After ACCESS_FINE_LOCATION I set showPermissionPopup = true. I am keeping the chaining inline in each case so it matches the existing style, rather than pulling the ordering out into a helper. I also want to confirm what happens when splits[1] is not PERMISSION_GRANTED under ALREADY_GRANTED. A test should cover this: with every permission already granted, GrantPermission should run through all three, and the popup flag should end up true.